In the international country prefix form, editing an existing area (city) prefix and choosing a different area has no effect, because saving in edit mode only writes the region prefix's billing type and country. The area prefix should take the selected area so edits are actually kept.

In frmInternationalCountryPrefix, the save path branches on add versus edit. In add mode it creates a region prefix or calls AddAreaPrefix with SelectedArea. In edit mode it unconditionally sets MyRegionPrefix.BillingTypeID and ISOCountryCode and closes. When the form was opened on an area prefix, MyAreaPrefix is probably set, and the area chosen in the form is silently dropped. If MyRegionPrefix isn't populated in that case, it may even fail on the assignment, which still needs a look.

I'll branch on whether MyAreaPrefix is Nothing. With no area prefix, keep updating the region prefix's billing type and country. Otherwise, assign SelectedArea.AreaID to MyAreaPrefix.AreaID. I'm not touching the region prefix in the area case, since billing type and country belong to the region. I still need to check that ValidateEntry guarantees SelectedArea is non-null when editing an area prefix. Tests should cover both edit paths: the area edit changes AreaID and leaves the region's billing type alone, and the region edit still updates billing type and country.